The conversion test fixture keeps its job-folder setup, grid-file writer, Revit document factory, and its collected messages and errors to itself. Other test classes in the same test project that need the same scaffolding (a temp job folder, a two-by-two grid file, a structural project document) cannot reuse it. Their only choice is to copy it, and copies drift. I want those helpers and the captured message and error lists reachable from other tests in the assembly, so new conversion-related tests build on one fixture setup.

Right now ConversionTests declares NewJob, WriteGridFile and NewDocument as Private, and the same goes for the messages and errors lists. NewJob creates a temp folder named with a GUID and registers it in the private folders list, presumably for cleanup in Dispose. WriteGridFile writes the binary grid and level layout, and NewDocument builds an Application, a project document and a UIApplication with an active UIDocument. All of this is useful beyond this one class, but nothing outside it can call any of it.

The least invasive fix is to widen these members to Friend. That keeps them inside the test assembly and doesn't publish them, and it leaves their bodies untouched. I could pull them out into a separate shared helper module. But NewJob depends on the instance's folders list for cleanup, and messages and errors are probably filled by handlers on this instance. Moving them would mean reworking that ownership, so I'm not doing it. Callers that want NewJob or the lists will hold a ConversionTests instance and dispose it, which keeps folder cleanup working. WriteGridFile and NewDocument are Shared and can be called directly. The folders list, the activated and results state and the closer timer stay Private, because nothing else should touch them.

Other test classes will then use these members, and I still need to check that those callers dispose the fixture. A test should confirm that a second class can create a job and document through these members and that the temp folder is gone once the fixture is disposed.